The GOrdForm designer declares its custom text boxes, help boxes and stylish buttons by bare names such as myTextbox1.MyTextbox, MyHelpTextBox.MyHelpBox and MyButton.StylishButton. The rest of the project is moving to the controls library under the mySWTOOL.melraRel namespace. The form should refer to that namespace explicitly, the way the other forms and the FormSkin skinning code now do. That way it compiles against the consolidated library and its controls get the same theming and font scaling as every other screen. There should be no visible change to the form's layout or behaviour.

Right now the GOrdForm designer partial declares its add/less section as Friend WithEvents fields. These are the TxtALsgst*, TxtALcgst*, TxtALigst*, TxtALAmt* and txtAddLess fields, typed as myTextbox1.MyTextbox. TxtAL1 through TxtAL5 are typed as MyHelpTextBox.MyHelpBox, and BtnALBack and BtnAddLs as MyButton.StylishButton. None of these names carries a root namespace. They resolve only through whatever project-level import or enclosing namespace happens to supply the prefix. The plain Label fields around them use the imported System.Windows.Forms names, so they are fine.

The project is settling on one home for these controls, mySWTOOL.melraRel. GExpenditure is dropping its imsTools. prefix for it, and GlobalSummary is dropping myGTOOL.Tools.MyButton and MyTextbox. FormSkin is the part that forces the issue. FormatCntrl1 and the font-scaling routine pick controls by comparing GetType.ToString against literal strings, and those strings now read "mySWTOOL.melraRel.myTextbox1.MyTextbox" and so on. If a short name here resolves to some other copy of the type, even one with the same simple name, the full name will differ. The form would then silently lose its active and inactive back colours and its font scaling. That is why I want every declaration fully qualified, not relying on an import.

I also considered a project-wide Imports mySWTOOL.melraRel, leaving the short names alone. That is a smaller edit. But the short names stay fragile whenever more than one library exposing myTextbox1 or MyButton is referenced, and the other designer files are being written fully qualified anyway. Keeping GOrdForm in the same style makes the forms consistent and avoids ambiguity errors. The field names stay exactly as they are, so handlers wired with Handles clauses keep binding.

The WithEvents declarations are only half of it. InitializeComponent for this form probably constructs these controls with New myTextbox1.MyTextbox(), New MyHelpTextBox.MyHelpBox() and New MyButton.StylishButton(). Those constructor calls need the same qualification, or the build will complain or create a mismatched type. I also need to look through the form's code-behind for CType or DirectCast calls, and for TypeOf checks that name these types. Any string comparisons against the old names need a look too.

On edge cases, the melraRel versions must expose the members the form already sets. The text box needs ActiveBackColor, InActiveBackColor, ActiveFont and InActiveFont, since FormSkin assigns those. The help box and StylishButton need whatever properties the designer sets on them. If a property is missing, the designer code will fail to compile rather than misbehave, which is the easier failure to catch. The Visual Studio designer should also reopen the form cleanly afterwards and not rewrite the types back.

For testing, the build confirms the references resolve. A useful runtime check opens GOrdForm and walks its controls, asserting that TxtAL1's GetType.ToString equals "mySWTOOL.melraRel.MyHelpTextBox.MyHelpBox". It should also assert that txtAddLess matches "mySWTOOL.melraRel.myTextbox1.MyTextbox" and BtnAddLs matches "mySWTOOL.melraRel.MyButton.StylishButton". After FormatCntrl1 runs, the text boxes should carry the skin's back colours, and the fonts should scale with the screen ratio like the other forms.